The updater node's view model still exposes IsScheduleEnabled and DateOfLastUpdate, which look unused and only add surface area and an extra System import. Please remove that dead surface and leave the status and result properties the UI relies on unchanged.

The view model currently publishes IsScheduleEnabled, which reads and writes UpdaterTaskSettings.IsScheduleEnabled and raises OnThisPropertyChanged, plus a read-only DateOfLastUpdate taken from _lastUpdateStatus. Both probably have no binding or caller anymore. The setter is also fragile: unlike the getter, it does not null-check UpdaterTaskSettings. Rather than harden or rework these members, I'll delete them. IsUpdateRunning, the localized result text and the LastUpdateStatus accessor stay as they are. Once DateOfLastUpdate is gone, DateTime is no longer used, so the System using directive can go too.

Before deleting, I still need to search the project, especially XAML bindings, which the compiler won't catch, for IsScheduleEnabled and DateOfLastUpdate on this view model. A broken binding would fail silently at runtime. In a related cleanup, StringResourcesProviderFactory.ResourceManager becomes private, so any outside users of it also need checking. A test should confirm the remaining properties still reflect _lastUpdateStatus, including when it is null, and that the view still binds without errors.